The VIP recharge screen's privileges page has no test coverage. The page should show, for whichever VIP level a player taps, that level's privilege text and its gift item, and the gift must be right for each of the three character jobs. One tap on another row should switch back. A regression test should pin this behaviour down.

The test suite already drives the VIP recharge view by loading it through SharedUIViewData.LoadUIViewRes, advancing frames, and tapping widgets with UICamera.Tap. Nothing checks the privileges panel yet. That panel is reached through 查看特权按钮, and its rows come from 滚动视图_VIP. I want a test that opens the panel and grabs the rows. Then, for each job 0, 1 and 2, it sets LocalPlayer.Inst.BaseInfo to a character with that job. Tapping the second row must put 特权内容.物品ID at 5002. Tapping the first row must put VIP等级 at 1, so one tap goes back.

The gift lookup probably depends on the job, which is why I loop over all three jobs instead of testing one. Resetting to row 0 between passes also proves that the content refreshes and does not stay stuck. Finally, the test reads the UILabel texts under 特权内容.Units. It asserts both the privilege line "每天可多买两次副本" and the chest's "随机获得1件:" line, so both the text and the gift contents are covered. The item ID and strings come from the game's config tables, which still need a look to confirm them. No production code changes.